The STL export and import code for the Siemens NX server is hard to read. It has redundant casts and conversions, and some names say nothing about their purpose. One flag records whether the STL file has already been closed before falling back to the second export path, but its name does not show that. The progress-tracking variables in the binary STL reader are single letters, and some vertex coordinates are converted to double twice. I want this code cleaned up so it reads clearly. Behaviour must stay exactly the same, so later work on the export path is less error-prone.

The export routine opens a binary STL file through the UF session. It asks for the object type and subtype of the body, and for types 70 or 205 it either writes the solid directly or goes face by face. In the face path, a body feature with zero faces causes the STL file to be closed early and control to go to ExportSTL2. A boolean named `bourke` records that early close, and the final `CloseStlFile` is skipped when it is set. The name tells a reader nothing, even though the comment above it explains it. I'll rename it to `bStlFileClosed` so the guard at the bottom reads as what it is.

Several casts do nothing useful. In the bounding-box call, `part` is cast to `NXObject` and then to `TaggedObject`. The `sheet` objects returned by `CreateSheetBodyFromFace` and the items in `lsObj` get the same double cast. Casting an `object` straight to `TaggedObject` gives the same reference, and it succeeds in every case the double cast does, because any `NXObject` is a `TaggedObject`, but a `TaggedObject` that is not an `NXObject` passes the single cast where the double cast throws. So collapsing these to a single `TaggedObject` cast keeps the runtime behaviour for every `NXObject`. For `body`, the code already reads `body.JournalIdentifier` directly, so its static type probably already exposes `Tag`. The cast in `AskTypeAndSubtype` and `PutSolidInStlFile` is then probably an upcast, and I can write `body.Tag` directly. I need to confirm `body`'s declared type first. If it turns out to be `object` or an interface without `Tag`, this won't compile, and the cast has to stay.

I'm deliberately not touching structure here. The early `return ExportSTL2(...)` sits inside the branch that sets the flag. That means the assignment is never observed on that path, because the method returns before reaching the guard. The flag is still harmless, and removing it would change the shape of the method more than a tidy-up should. For the same reason I'll leave the comment noting that other object types produce a header-only file, and the unused progress percentage, as they are.

In the binary STL reader, `l` and `p` hold the last and current integer progress percentage. I'll rename them to `lastPercent` and `percent`. The logic stays the same: compute the percentage from the stream position over its length, and update the stored value when it changes. Nothing reports it, which the comment already says.

The third vertex of each triangle wraps `binReader.ReadSingle()` in `Convert.ToDouble` twice, while the first two vertices use a single conversion. The inner call already yields a double, so the outer one is an identity conversion. Dropping it makes the three vertex blocks uniform and changes no values. The read order matters, because each `ReadSingle` advances the stream. The same number of reads happens in the same order, so the 80-byte header skip, the triangle count, and the trailing attribute byte reads stay aligned.

No other file needs to change, since no signature moves. For verification, the natural test is a round trip. Export a solid body and a sheet body, then import the resulting binary STL. Check that the triangle count and the vertex coordinates match what they were before. The third-vertex coordinates especially must be bit-identical. The empty-feature fallback to ExportSTL2 should be exercised too, to confirm the file is closed once and not twice. A build check on the `body.Tag` lines settles the one compile-time uncertainty.